The Big Dipper strengthen view, like several other panels, compares item quality against bare numbers (5 and 4) and asks for owned money with a bare type id (1). Readers can't tell which quality tier or currency is meant, and a renumbering would silently break these checks. The task is to express these values through the project's named quality and money-type values, with behaviour unchanged.

Today the select-all loop in BigDipperSubStrengthView skips anything with Quality of 5 or above. It also skips quality 4 equipment that has three extend attributes. The confirmation path flags high-quality equipment at Quality >= 4 and checks stoneNum against bagModel.OwnMoney(1). The comments explain the intent, but the numbers themselves say nothing. I'll swap them for the existing Quality enum members and the MONEY_TYPE enum. The intended mapping is Quality.Gold for 5, Quality.Orangle for 4 (the member name is spelled that way), and MONEY_TYPE.MONEY_TYPE_YUANBAO for 1. These are probably the right members, but I still need to check their underlying values before relying on them. OwnMoney takes an int, so the money type needs an explicit cast. Quality is compared directly, which assumes ItemConfig.Quality is already typed as that enum, and that needs a look too.

The same cleanup goes into the coloring panels, EquipStrengPanel and AuctionView. There, GuildToGetCoin ids become eCurrencyID values and OwnMoney ids become MONEY_TYPE values. A test should pin down that select-all still excludes the same items and that the diamond check still queries the same money type.